When commands are sent to the ShadowSense device one right after another, the acknowledge for the second command is sometimes missed. The device then treats it as late and sends the command again, so the bar can see a calibration reset or a reboot twice. Our test has to accept "at least once" instead of "exactly once". Each command should reach the bar exactly once when the calls are awaited in sequence. Repeated resets or reboots change the bar's state and cause extra downtime, so this matters. The fix should cover reads, writes and input reads alike.

Each async command method registers a shared acknowledge signal in a field: readAckEvent, writeAckEvent or readInputAckEvent. It then runs the work as a task. The continuation on that task completes a TaskCompletionSource, using SetResult on fault and TrySetResult otherwise. Only after that does it set the field back to null, so that a late acknowledge finds nothing and is ignored. The existing comment already admits that this clear can remove a signal registered by another call that is running at the same time.

The sequential case is where this bites. Completing the TaskCompletionSource can run the awaiting caller inline, probably because it is not created to run continuations asynchronously. So a caller that awaits ResetCalibrationAsync and then calls RebootAsync can register the next signal before control returns to the old continuation. The old continuation then nulls the field and wipes out the new call's signal. The new call never sees its acknowledge, treats it as late, and the command goes out again. That matches the double resets and double reboots the test tolerates today.

The smallest fix is to clear the field first and complete the TaskCompletionSource after. The clear then always happens before any code that could register the next signal, and late acknowledges for the finished call are still dropped. I could instead create the TaskCompletionSource with RunContinuationsAsynchronously, or clear the field only if it still holds this call's own signal. The first just makes the race less likely rather than removing it. The second means reworking how each method keeps its signal. Reordering fixes the sequential case with no new state. Two calls that truly overlap can still clobber each other's signal, and this does not solve that. I apply the same reordering in all five continuations: the three that clear readAckEvent, the one for writeAckEvent and the one for readInputAckEvent. The fault, cancel and success branches stay as they are.

The test should check exact counts. After ResetCalibrationAsync the bar's CalibrationResets should equal 1, not be at least 1. After RebootAsync, Reboots should equal 1. The misleading comment about late commands being sent twice should go.